The bilingual text helper is called `Formatter.A`. The name says nothing, so anyone reading a UI label, status string or test assertion has to look the helper up to learn that it picks between a Vietnamese and an English string. I want the helper to have a descriptive name that says it localizes. Every caller should use that name: the guided test run, the clear-codes hint, the capture session, the result and step screens, the start screen buttons and the tests. The text users see in either language must not change.

Right now every bilingual user-visible string goes through `Formatter.A(vi, en)`. It takes the Vietnamese form first and the English form second and returns one of them. Which one probably depends on a language setting, though I should check the body before renaming. In this file it builds `ProcedureStep.Ten` from each step's `Vi`/`En` pair. It also produces the four status labels in `Text(Alerts.TaskStatus)`, the "Step N:" and "Test complete" messages in `Begin`, and the three outcomes of the clear-codes hint in `ClearCodesFlow`.

The problem is only readability. A one-letter method name on a shared formatter gives no hint that it does localization. That matters because the same call appears throughout the UI code and the tests. I'll rename it to `Localize` and keep the signature and argument order exactly as they are. Every call site then becomes a mechanical substitution, and no string literal changes.

I considered keeping `A` as a forwarding alias or marking it obsolete. There is little value in that: everything lives in one project and the old name has no outside consumers I know of, so a clean rename is simpler. I also don't want to restructure how text is picked here, for example with resource keys. That would be a much larger change with real risk of altering what users see. The two-string pattern stays.

The rename has to reach every caller or the build breaks. That makes the compiler my checklist: this file, `CaptureSession` (the trial-run and replay notes and exception messages), `UpdateScreen`, `TestStepView`, `RefreshableScreen` and `GuidedTestTests`. There are probably more UI files with the same call. Since `A` is a common name, I need to rename the `Formatter` member specifically and not do a text replace that could touch an unrelated `A`. Anything that builds a string by concatenation still works unchanged. Examples are the "Step " prefix plus index plus `row.Ten`, and the "Trial run of " prefix plus a folder name. The strings also keep their existing spacing.

The tests should keep pinning the behaviour they already cover. The guided test asserts that a log line ends with the map-opened text followed by the localized "Step " and "4: " and the fourth row's name. The clear-codes trial test asserts that the hint text equals the localized trial-run message. Both simply switch to `Localize`. Because each side of the comparison calls the same helper, these tests confirm wiring, not language choice. If coverage of the selection itself is missing, a small test of `Localize` under each language setting would be worth adding.